Several inventory queries for industry break or give wrong totals in two cases. When a group has no asset owners, the queries fail instead of returning nothing. When a Scope's locations hold no stock, the location filter is dropped and stock from every location of the owners is counted, which inflates the results. In both cases the queries should return an empty result, or zero for the single total. Other scope types should keep summing across all locations. This matters because new groups and empty scopes are common and currently produce errors or misleading material counts.

Each of the stock queries builds its owner filter by joining the owners collected through GetGroupAssetOwners into a comma list and placing it in an "in" clause. When the list is empty, the SQL gets an empty pair of parentheses, which is invalid, so the command probably fails for a group with no owners. The location side has a related problem. GetScopedLocationsRollup returns a comma list of LocationIds, and its summary says an empty result means nothing is stored there. The comment in the first query, though, says an empty location list drops the location filter entirely. So for a Scope with no stored stock, the query counts every location the owners have. That is the wrong answer, and it is hard to spot.

The cleanest fix is to keep the query text as it is and make the lists themselves never empty. Where there are no owners, I make ownerIds the literal "NULL". I also have GetScopedLocationsRollup return "NULL" when it collects no ids. "x in (NULL)" is valid SQL and matches no row, because a comparison with NULL is never true. The owner case then returns no rows, and the location case filters everything out instead of nothing. I could add early returns before running each command, but that would repeat the check at four call sites and also in the rollup's callers. The sentinel keeps the SQL uniform. The one thing that has to stay distinct is the "no filter" case. That becomes a null locationIds, which other scope types leave unset, instead of an empty string. I rewrite the comment and the rollup's summary to say this.

Edge cases: the query that sums a single total already turns DBNull from SUM over no rows into 0, so an empty owner or location set returns 0 there, as intended. The fourth query, the per-stack one, still builds locationIds with string.Join over GetScopedLocations, and I am not changing that here. It probably needs a look, because an empty scope there may either produce an empty "in ()" or drop the filter, depending on how the string is used further down. I also need to confirm that the code building the SQL tests for null, not for empty string, when deciding whether to add the location clause. Otherwise the new "NULL" string and the old empty string would be handled differently from what I expect.

Tests should cover four cases. A group with no asset owners should return an empty result, or 0 for the total, without an exception. A Scope whose locations hold no stock should return nothing even when the owners have stock elsewhere. A Scope with stock directly at a location and inside a container one level down should still count both. A non-Scope scope type should still sum across all of the owners' locations.